The work portal's query tree builder no longer builds. The query-forms library now lives under PrireNor.WFES.Query, and its node-type enum members have new names. The entity-type value that marks business entity apps has also moved. The tree builder has to compile again against the current libraries. Its behaviour must not change: it should still give the same tree of all-apps searches, business entity apps, other entities, personal stored queries, shared queries and cubes, with the right context menus. If it does not, users lose the Query section of the portal.

Today the tree builder imports Prirenor.QueryForms and Prirenor.QueryForms.GraphicAnalysis. It takes CQueryForm from there, fully qualified, in GetMyStoredQueries and GetSharedQueries. It tags nodes with EWPQueryFormsNodeType.MyQuery, Graph, AppGroup and ShardedGraph, and it filters the apps section on EEntityType.BusinessEntity. Those names are gone now. The query classes come from PrireNor.WFES.Query and its GraphicAnalysis sub-namespace. The node types are MyStoredQuery, Cube, App and SharedCube, and the business-entity app kind is EEntityType.CASE in PrireNor.BusinessEntities.Entities. The neighbouring portal and REST facades need the same namespace move, so this is part of one sweep.

Most of the work is renaming. Both CQueryForm signatures switch to PrireNor.WFES.Query.CQueryForm, and the two old QueryForms usings go. Each node type maps one to one. Both the app group root and the "Other entities" root become App. The personal stored query becomes MyStoredQuery, the personal cube becomes Cube, and the shared cube becomes SharedCube. I won't restructure the tree-building loops. For example, the duplicated Count check in the apps section has a comment saying the inner check never changes anything, and I leave it alone. That cleanup belongs in its own change.

The context menus need care. CreateNode sets the menu id to the node type's ToString(), and GetNodeContextMenu builds menus keyed the same way. A menu only shows when the two match. So I rename both sides together, MyStoredQuery for edit/delete and Cube for delete, keeping the existing JavaScript handlers. SharedQuery keeps its id, which still has no menu built for it, so shared nodes still get none. The ids are now the new enum names instead of "MyQuery" and "Graph". Any client script or stylesheet that refers to the old strings still needs a look.

Adding the new namespaces brings in some ambiguity. The sibling files alias ServiceLocator to Prirenor.Injection.ServiceLocator and drop the PrireNor.Injection using, and I do the same here. The portal code also needs Prirenor.MD.BusinessEntities.Security. That namespace, or the new query namespaces, probably also defines names like CResourceManager and EEntityType. So I alias CResourceManager to PrireNor.UI.WFBase and EEntityType to PrireNor.BusinessEntities.Entities, so every existing call site resolves the way it did before. The file iterates DataRowView from a filtered DataView, so I import System.Data directly rather than count on it arriving some other way.

One real risk is the RowFilter. It builds "qfAllAppsSearch = false AND entType = " plus the integer cast of the enum member. If (int)EEntityType.CASE differs from the value the data layer stores in entType for business entity apps, the apps section silently comes up empty or wrong. I need to check that value against the query that fills oQueryForms. The master/abstract filter for "Other entities" needs the same check if its members moved too. Grouping in both sections still depends on rows arriving sorted by display name. idCurrentParent carries over between rows, so unsorted input gives repeated group nodes. That is unchanged by this work.

A test should pin the node type and the context menu id for each kind of node: stored query, shared query, personal cube and shared cube. It should also confirm that GetNodeContextMenu produces menus whose ids match the ones CreateNode sets. Finally, it should build the tree from a small table that has a business entity app row, a master entity row and an all-apps search row, and check that each lands under the right root with the expected parent indices. Cube URLs should carry idCube, with the cube id used as the name when the name is null.